If the player character changes while the match view is disabled, re-enabling the view only refreshes the HUD, which is still bound to the old character. The HUD then keeps showing stale data for a character that no longer exists. On re-enable it should show the current player character, and unaffected re-enables should keep the cheap refresh.

When OnMatchViewEnabled runs and m_Hud.IsBound is true, the HUD only calls Refresh(). Bind(App.Model.PlayerCharacter) is reached only when the HUD was never bound. OnPlayerCharacterChanged returns early if m_Hud is null or View.IsBound is false. That early return is fine before the first enable, because binding happens later anyway. Once the HUD has been bound, though, a character swap during a disabled period is dropped, and the next enable refreshes the old binding. I considered always rebinding on enable, but the current code deliberately prefers Refresh for an already-bound HUD, so I'd rather keep that path. The fix is to remember the missed change and rebind only when one happened.

I'll add m_PlayerCharacterStale. It gets set inside the early return of OnPlayerCharacterChanged. OnMatchViewEnabled then takes the Bind branch whenever the flag is set, and clears the flag after either branch. Setting it before the first enable does no harm, since the HUD is unbound then and gets bound anyway. I'll also update the comment in OnPlayerCharacterChanged to cover the disabled case. A test should bind the HUD, disable the view, change the player character, re-enable, and assert that the HUD shows the new character. A second test should check that a plain disable and re-enable with no change still only refreshes.